The server-side metaobject classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. This probably hides the same-named members of their base class rather than replacing them. When such an object is marshalled or unmarshalled through a base-typed reference, its type-specific code may not run. Every affected class should take part in ordinary polymorphic dispatch, and hiding warnings should not come up.

Today each of these classes marks Marshal(Object), Unmarshal(Object, SrvContext) and the empty ResolveReferences(Object) hook as public virtual. If the base class already declares virtual members with the same signatures, and I need to confirm that it does, each class starts a new slot that hides the inherited one. A caller holding the base type then gets the base behaviour, not the telegram reading and writing defined here. Adding new in place of override would only silence the warning and keep the wrong dispatch. So I mark them override. The bodies stay the same: a non-SrvMemTelegram argument is still ignored on Marshal and leaves the object unchanged on Unmarshal, and ResolveReferences stays an empty hook.

The same edit is needed in every sibling metaobject class that copies this pattern, or they will still hide the base members. I also need to check that the base declarations are virtual or abstract with exactly these signatures, or the build will fail. A test should marshal an instance through a base-typed reference, unmarshal it into a fresh instance the same way, and check that the fields round-trip. It should also check that a non-telegram argument still writes nothing and changes nothing.